The "@ADD_AUDIO_CLIP" event command puts its entry into the sprite animations list instead of the audio clips list. As a result, events cannot register extra sound clips, and the sprite animation set gets a stray entry. The command should add the named clip to the audio clips.

Right now the "@ADD_AUDIO_CLIP" branch in DFEventControllerActions calls AnimationLibrary's LoadAnimationAsset with the second token. It then adds GetAnimationAsset of the third token to localSpriteAnimations. This is a copy of the animation command, and it never touches localAudioClips. The library already has LoadAudioClip, and the "@PLAY_CLIP" branch right below uses it. So I want the fix to stay small: load with LoadAudioClip(splitActions[1]) and add GetAudioClip(splitActions[2]) to localAudioClips. As far as I can tell, LoadAnimationAsset and GetAnimationAsset are just thin wrappers over LoadAnimation and GetAnimation. Removing them from AnimationLibrary stops the same mix-up from happening again, but I still need to check for any other callers.

A test should run ProcessCommands on "@ADD_AUDIO_CLIP=sfx=sfx" with empty lists. It should pin down that the animation list stays empty and the clip list gets exactly one entry.